The example program falls short in three places. The share-history command opens the history window but returns at once, so the window cannot be looked at or used. The toaster command prints only whether a link can be copied, not what actually ends up on the clipboard. And there is no command at all for offline activation's reusable dialog. I want share-history to keep running until its window is closed. I want toaster to print the clipboard's text. I want a `reusable-dialog` command that shows given text with chosen button labels and prints which button was clicked. That way each of these can be checked by hand.

ShareHistory builds a DotNetShareHistory, creates its window against the resolved IShareHistoryController, records one share event, loads the history back and calls OpenShareHistoryWindow. The window is modeless, so that call returns right away, the delegate ends, and nothing keeps the window on screen. Toaster runs the view and copy-link commands and then prints toaster.CanGetLink. That only says whether copying was allowed, not what was copied, so a broken copy would still look fine.

For share-history I want the host's behaviour: an Application exists and its message loop runs. I create the Application before the history object so its windows are built while it exists, and I call application.Run() after opening the window. Run with no explicit window relies on the default shutdown mode, which probably ends the loop when the last window closes. So the job returns exactly when the user closes the history window. Pumping a dispatcher by hand until some condition holds, as the updater job does, would need a completion signal from the window, and DotNetShareHistory probably doesn't expose one. For toaster I print Clipboard.GetText() instead of CanGetLink. If nothing was copied that prints an empty string, which makes the failure visible. Clipboard access needs an STA thread, and I still need to confirm that the thread StopsAtWpf runs on is STA.

The new job, ReusableDialogJob, wraps args[1] in a TextBlock with a margin inside a ReusableDialogContent. It gives that content a ReusableDialogViewModel whose three button texts come from the optional arguments, defaulting to "OK", "Cancel" and "Later", and it prints whatever ReusableDialog.ShowReusableDialog returns. ShowReusableDialog appears to set the dialog's owner from the application's main window, so an Application has to exist first, even with no main window. I create one and leave a comment saying why. Only one Application can exist per process, which is fine because each job runs on its own. The job also has to be registered under "reusable-dialog" in the command table next to the other dialogs. The file needs the System.Windows, System.Windows.Controls and three ReusableDialog namespace imports.

Testing is mostly manual, but a few things should hold. share-history must not return until its window is closed. toaster must print the link itself after copying. reusable-dialog must print a different result for each of the three buttons, and it must use the given labels or the defaults when they are left out. If TEXT is missing, args[1] throws, just as share-history does without DIR, and I'm leaving that as it is.